Several UI test classes each keep their own private helper that runs an action and drives the modal window it opens. The copies have drifted apart. One hands nested modals to handlers in turn and disposes them afterwards. Others stop after the first window. One looks for a window of a given form type. The same is true of pressing a grid navigator button. I want a single shared way of driving modal windows that every test uses, so fixes apply everywhere.

This file's internal Modal takes params handlers. It polls every 50 ms for the last visible modal form that is not a MessageBoxForm and not yet seen, and gives each new one to the next handler, which covers nested dialogs. After the action returns it disposes every form it saw. Two other test classes have a simpler single-handler Modal that stops the timer after the first form and never disposes. A SyreRex class has a Modal<T> that waits for a visible form of type T. I am moving the richer params version and Modal<T> into the shared Dialogs class beside Answer, and deleting the private copies.

With one handler the params version behaves almost like the single-handler copies. The differences are that the timer keeps ticking until the action returns, and the form is disposed at the end. Once seen.Count reaches handlers.Length, any later window is ignored, so callers that pass one handler are not driven twice. I am keeping Modal<T> as its own overload because it matches by type, not by modality. The private Press here duplicates a FormDriver.Press helper, so Pick now calls that one. I still need to check that FormDriver.Press exists with the same reflective click on the Item field. The existing Pick, password, user-append, region and payment tests should still pass unchanged.